The Drawer script misspells its target position field as "targetPositon" in every place that uses it. It also builds the open position with an awkward "+ -openPosition" expression. Both make the code harder to read and search. The field should be spelled correctly and the offset written plainly, while the drawer keeps moving exactly as it does now.

Drawer keeps a private Vector3 named targetPositon. Start seeds it with closedPosition. Update moves localPosition toward it with MoveTowards and snaps to it once the distance drops below 0.01f. The toggle logic sets it either to closedPosition or to an offset computed as localPosition.x + -openPosition. The fix is a plain rename to targetPosition at every use, plus rewriting "+ -openPosition" as "- openPosition". Adding a negated value and subtracting the value give the same result, so the open target does not change.

The field is private and not marked with SerializeField. Renaming it should not lose any serialized data in scenes or prefabs. It also should not break other scripts, though a quick project-wide search for the old spelling is still worth doing. The pre-existing guard in the toggle and the open offset being taken from the current localPosition both stay as they are. Checks afterward: the script compiles, opening moves the drawer by openPosition along negative local x, and closing returns it to closedPosition.